Repeated clicks on the menu's "Up" arrow misbehave on the fourth bike. Going from bike 3 to bike 4 works and shows the fourth bike, but another click should leave the selection on bike 4. It should not spawn a second copy of that bike, which clutters the menu scene.

The `leftRight1` control probably raises `Controller.Player` and instantiates the matching prefab, such as `Player_04`, on each click, with no check for whether it is already at its limit. So a second click on bike 4 likely either bumps the index past 4 or instantiates `Player_04` again. I want the click at the top to be a no-op: the index stays at 4 and nothing new is spawned. I'd rather guard at the point of the click than remove duplicates afterwards, because cleanup would hide the extra instantiation rather than prevent it. I still need to read how `leftRight1` picks its upper bound.

The test starts with `Controller.Player` at 3 and places the Up control so a click lands on it. It clicks once and expects 4 and a `Player_04(Clone)`. It then renames that clone so any fresh instance can be told apart. A second click must leave 4 and must not create a new `Player_04(Clone)`.